Players whose older save already holds a docked drone should end up owning the drone station, granted once on load, without having to buy it again. Nothing covers this today, so a regression could silently strand existing players without a station.

The grant for older saves is probably handled in the docking start-up path, which runs again when Docking is reset. No test pins it down. I want a test that starts from a docked drone with DroneStation.Item.hasBeenUnlockedByPlayer set to false, so DroneStation.IsOwned is false. It then resets plugin.Docking, runs Engine.Frames(400) to let the start-up logic settle, and asserts that the station is owned afterwards. "Once" matters because the station could be sold or lost later. So the test also checks that the marker "UtilityDrone.StationMigrationV1" is stored as true in the save. That marker is what should stop the grant from repeating.

I point GameNetworkManager.Instance.currentSaveFileName at a fresh name, "OlderDroneSave", so the marker does not already exist from another test. This also keeps the marker from leaking into the shared save. A finally block restores the original file name and sets the unlock flag back to true, so the other StationJobTests keep their docked, owned baseline even if an assertion fails.